Finishing a level currently gives no coins, so the dino shop has nothing to spend. A level should pay 300 coins times its level number, exactly once per completion, even if the completion page is shown again. Failing a level outside the main game scene should idle the player's dino without errors, since every game scene drives its dino with DinoController. Finishing the last of the 15 levels should not unlock a 16th level that doesn't exist.

The level-complete path turns on LevelCompletePage, runs Check_BtnVis and CheckUnLocks, and never touches MyGameprefs.Coinns. Yet the shop's checkBuy spends coins against DinoPrices, so a player can never earn a dino. I will add the reward at the end of that path: read the coins, add PlayerPrefs Current1Level times 300, and write the sum back. The page can probably be reached more than once in a session, so a private _isRewarded flag on PlayArea makes the grant happen a single time. I use Current1Level rather than CityTaskScript's CurrentLevel because it is the pref the menu sets when it starts a level. Because the flag is an instance field, a replay that reloads the scene should pay again. That is the wanted behaviour: one reward per completion.

LevelFailIn calls DinoController.myScript.MakeIdle in the main scene and DinoCtrl_F.myScript.MakeIdle in any other scene. Other scenes drive their dino with DinoController too, so that second call probably hits a missing instance and throws. I will point the else branch at DinoController as well and fix the comment. I keep the branch rather than collapsing it, which keeps this change small.

The unlock step sets UnLckLevels1 to Current1Level + 1 only when the level just played is the highest unlocked one. On level 15 that writes 16. I will cap it with Mathf.Min at 15, the number of levels. Replays of lower levels still change nothing.

Tests built on Play and StartGame should check four things. Completing level 2 adds 600 coins. Showing the completion page a second time adds nothing more. Failing in a scene other than MenuScript.MainGameScene leaves World.Exceptions empty. Completing level 15 leaves UnLckLevels1 at 15.